Writing renumeration job lines or an invoice summary to a worksheet passed in by the caller doesn't work properly. The text or the formatting lands on a different sheet (objSheet). Both methods should write and style everything on the worksheet they are given, so reports reused on fresh sheets come out complete.

Right now WriteJobLines puts cell values on the Sheet parameter, but it builds its ExcelHelper and autofits columns on objSheet. The renumeration writer also puts the supplier's name through objSheet. WriteInvoiceSummery does the opposite: it styles Sheet but writes the header and the hours-per-post-type values into objSheet. Whenever a caller passes a worksheet that is not objSheet, half the output ends up somewhere else. I could document that the two must match, which is what the existing comments do, but that is the trap itself. So I'll route every write, format and AutoFit through the Sheet parameter and drop the objSheet references and the comments that warn about them.

The remaining objSheet uses further down WriteInvoiceSummery, in the plant and supplier blocks, still need the same treatment. The tests should open a fresh Excel workbook, call each method on its first sheet, and check that what shows matches the rows the normal report path already displays. For renumeration that means the sheet name plus the header and job row. For the invoice it means the first 18 lines.